The call that creates the replacement connection pipe in ChamferAngleHandler no longer compiles. It still uses the old argument names for CreateConnectionPipe, which has since renamed its parameters. The chamfer step should build the new pipe again, from the same values as before.

In step 4, ChamferAngleHandler calls pipeTool.CreateConnectionPipe with named arguments ElementName, Fluid and polyline. The method's parameters are now called name, flowDirection and pLine, so Visual Basic rejects the names it cannot match. I could switch to positional arguments, but I would rather keep named ones. They show intent and guard against the parameters being reordered later. So I only rename the three labels. The values stay the same: "P" & ind1, supplyPipe.PipeFluid, and a new Polyline from RefSupplyPoint to RefReturnPoint. fromElement, toElement and floor already match and stay as they are.

It is odd that PipeFluid goes into a parameter called flowDirection. I will check that the parameter's type accepts a fluid and that the meaning has not changed. It is also probably worth searching for other callers that still use the old names. A test could run a chamfer and check that the new pipe's name, fluid, endpoints and floor are correct.